When a player taps a product on the shop's product selection screen, the purchase starts right away. Nothing asks the player to confirm first. The shop already has an age-agreement consent popup, and it should come up before any payment starts. Its Yes should continue to the purchase as it works today. Its No should stop the purchase so that nothing is charged and no purchase dialog appears. This matters most for minors, who should have to agree explicitly.

At the moment, Event_Select_Product in APEvent_PurchaseSelectProduct takes the product id from the button's name and looks up the MstPaymentProduct entry. If the entry exists, it sends "OnStartPayment" to PurchaseSelectProduct straight away, so a single tap goes directly into payment. The gate I want is the AgeAgreementController popup, which lives under PurchaseSelectProduct/AgeAgreement. It can be opened through SystemBase<AgeAgreementController>.Instance.SetActive with a callback. So I'll wrap the existing SendMessage in that callback instead of adding a new confirmation flow. The callback runs on Yes. On No, the callback probably never runs, though I still need to check how the controller handles its left button.

This changes the existing tests. Any test that taps a product and expects the dialog straight after now has to tap the consent Yes button (popup_window/popup_btn_02_right) first. That applies to both taps in the monthly-limit test: stone.60, where the "You have spent 0 this month" dialog is expected, and stone.1, where "The store cannot take purchases now." is expected. I'll put the two button paths in constants so the tests stay readable.

The new test needs to pin down what No does. After a tap on stone.1, the No button (popup_btn_02_left) has to be touchable. Once No is tapped, Yes should no longer be touchable, which shows the popup closed. The BackGroundFrame/DialogController should not be active, so no payment dialog opened. paidPoint should stay at 0. The minor path is a good one to cover, since MinorAtTheProducts already sets up an under-16 buyer.